Template nodes read from the database cannot tell whether a node is itself a subfolder. The node already knows whether it has children or subfolders, but callers also need to know if the node is one, so the tree can show and handle nested folders correctly.

Today TemplateNode builds itself from a DataRow. Alongside Deleted, it sets HasChildren and HasSubFolders, and each flag is true only when its column exists in the row's table and holds a boolean true. Nothing records whether the node itself sits inside another folder. That information probably comes back from the query, or soon will, but it gets dropped when the node is built. I'll add an IsSubFolder property and read it the same guarded way. Requiring the column to exist and matching on `is bool` means older queries that lack the column still work. A DBNull or a non-boolean value reads as false instead of throwing.

The queries or stored procedures that feed this class probably need to return an IsSubFolder column. The consumers that build the tree need a look too, to see where they should use the flag. A test should build a DataTable three ways: with the column set to true, with it null, and without the column. It should check that the property reads true, false and false.